In the test UI scene, every non-popup component built for a test starts out active. Because of that, the cloud sync popup and its confirm popup look as if they are already showing. The cloud sync tests need both to start hidden, as in the real game, where only their own code shows them. Only then can the tests check that a timeout or a cancel leaves them hidden.

Right now the scene builder makes a GameObject for each type and activates it unless the type derives from UIPopup. Screens and popups are the only split. UICloudSyncPopup and UICloudSyncConfirmPopup are probably not UIPopup subclasses, so they come up active. That breaks the new test, which asserts that the popup stays inactive after a cloud load times out and that the confirm popup is inactive once its OK or cancel runs. I don't want to change the base classes or put special cases in each test. Instead I'll add a small static set of hidden types next to InactivePrefabs and check it in the same SetActive condition. More types can join that set later without touching the builder.

The check is by exact type, so a subclass of either popup would still start active. That is acceptable for now. Shared instances come from the same construction path, so they also start hidden. Tests that want the popup visible must call SetActive(true) themselves, as the cloud sync test does. The test should check that the popup is inactive after the timeout notice and that the confirm popup is inactive after its callbacks run.